This test helper runs the calculation with its own click-and-wait loop. That loop duplicates one kept elsewhere in the tests. It also ignores the "calculating" dialog and the locked grid. The helper should drive the calculation the same way the other tests do, so that the two waits cannot drift apart.

Right now this file's private Calcula shows the form and clicks btnCalcular_Click through Ui.Click. It then grabs the thread_btnCalcular Thread and spins on IsAlive with Application.DoEvents and Thread.Sleep(5), with one more DoEvents pass at the end. CalculoTests already has a Calcula that clicks Calcular and pumps messages until the run ends. Per its summary, that version also reports whether the dialog showed and the grid locked. So there are two copies of the same wait logic, and only one of them knows about forCalculando. If the calculation path changes, this copy could return early or hang while the other keeps working.

Rather than copy the dialog-aware loop here, I'll make CalculoTests.Calcula internal and call it. Here I keep form.Show() and ignore its bool result. The System.Threading using then goes away. The existing tests in this file should behave the same and still pass, now finishing only after the shared wait completes.